The two `Alarm` constructors take a parameter named `alarmSourceType`, but its value is stored as the alarm's source id. Callers reading the signature or IntelliSense are misled into passing a type where an id is expected. The parameter name should match what it holds, with no change in behaviour.

Both `Alarm` constructors, the seven-argument overload and the one that also takes `sections`, take an `int alarmSourceType` and assign it straight to `this.alarmSourceId`. The first overload even has a comment explaining that the parameter named "type" is stored as the source id. That comment is a workaround for a bad name, and nothing in these lines treats the value as a type. Renaming the parameter to `alarmSourceId` in both overloads makes the signature say what it means, and the comment becomes redundant, so I'll drop it.

Because the parameter is now named like the field, the assignment has to stay qualified with `this.` so it doesn't assign the parameter to itself. It already is qualified. Positional callers are unaffected. Any caller using the named argument `alarmSourceType:` would stop compiling, so I need to search the project for that name before changing it. The types, order and stored values stay the same. A test only needs to confirm that the value passed in position four ends up as the source id for both overloads.